The text buffer type used throughout the OAuth client and the cloud storage code, TextBuffer2, exposes its most common operations under single-letter names. These are S to set the contents, r to append a character, v to append a string, W for the length, K to read the text and D to clear it. Call sites that build authorization URLs and form bodies are hard to read and easy to get wrong. The buffer should be usable through self-describing method names, with every caller moved over and the requests that are built staying exactly the same.

Right now the OAuth client builds its authorization URL with buffer.S and buffer.r. It picks '?' or '&' depending on whether ServerAuthURL already contains a '?', appends the flagged extra parameters as name=value&, then trims the last character with et(W() - 1) and returns K(). The client credentials grant builds its form body with v and eO and posts body.K(). A reader has to know that v appends a string, r appends a char and K returns the text, which is the whole problem: the names say nothing. The operations themselves are fine.

I'm renaming the everyday operations rather than adding wrappers beside the old ones. Keeping both would leave two spellings in the codebase, and the rename is mechanical. Set replaces S, Append covers both r (char) and v (string) as overloads, Length replaces W, GetText replaces K, and Clear replaces D. I'm leaving eO, et, n, Z, eQ and the other less common members alone for now, because their meaning needs more care than a one-to-one rename. Since TextBuffer2 is used well beyond this file, every caller has to move in the same change. That includes the device flow, the JWT and refresh token bodies, the password grant, the upload-fragment listing and the copy requests. Otherwise the build breaks. The compiler will catch any call I miss.

The behaviour must not shift. The trailing-separator trim still relies on at least one '?' or '&' having been written, and it still does after the rename. Merging r and v into Append needs a check that no call site passes something that now resolves to a different overload. A test should pin the exact authorization URL for a ServerAuthURL with and without an existing query string, the admin consent URL, and the exact client credentials form body with scope and extra form variables. Those strings should match byte for byte before and after.